A label using the text-break script keeps breaking its text on every frame, so line breaks pile up instead of appearing once. A break count of zero should not crash either. The label should show its text broken once, and the shared UI scripts need test coverage.

Right now `CSTextBreakScript.Update` calls `Refresh` on every frame. `Refresh` rebuilds the label's text from its current value and puts a newline after the character at every nonzero index that is a multiple of `m_BreakCount`. Because it reads the text it wrote on the last frame, the newlines are counted as characters and the breaks keep multiplying. Also, `m_BreakCount` defaults to 0, so `i % this.m_BreakCount` would divide by zero. I do not want to refresh only once in `Start`, because the label's text can be replaced later and should be broken again. So I keep the last broken result in `m_BrokenText` and refresh only when the label's text differs from it. It starts as null, so the first frame always refreshes. I also skip breaking when the count is not positive.

The test sets "abcdef" with a count of 2, runs several frames and checks for exactly "abc\nde\nf". That proves the breaks are applied once and not stacked. I am also adding a small test for `CSButtonSoftScript` on a `UIButton`. After a few seconds its scale x should stay between 1 and 1.021.